Calls recorded in earlier months stay in their monthly tables forever, so those tables pile up. When the month turns, the calls from old month tables should be moved into the total call table, with nothing lost, and the old month tables removed.

The database helpers can already create, read and insert single calls, and they share a column list, COLUNAS. What they lack is a way to move a whole table's worth of calls into another table. The migration service has to copy every month table older than the kept months into the total table, then drop that month table. Reading each call with LeiaLigacoes and inserting it back one at a time would work, but it is slow and has many failure points. One INSERT … SELECT over the same COLUNAS list keeps the work inside the server.

Because the list leaves out codigo, each copied row gets a fresh codigo in the destination. That avoids key clashes with calls already in ligacao. Table names are joined into the SQL as they are. That is fine because callers pass names from the table listing and the TABELA_TOTAL constant, never user input. A test should put calls in two month tables, keep every month from 2000-02 on, and then check three things: the older table is gone, the newer one remains, and ligacao holds exactly the moved row.